Across the gameplay and UI scripts, several local variables and parameters are named after Unity types or built-in members: `gameObject`, `transform`, `vector2`, `vector3`, or throwaway names like `os`, `go` and `obj`. In the combine spawner, a freshly pooled cube is held in a local called `gameObject`, and a position parameter is called `vector2`. Readers can mistake these for the component's own object, or have to guess what a value means. I want these names to describe their role, with gameplay behaviour left exactly as it is.

In the combine spawner, `GetPosNo` takes its position as a parameter named `vector2`. It divides x and y by `CubeSize`, rounds each, and returns a `V2Pair`. The cube-spawning method pulls an object from the `ObjectPool` and keeps it in a local named `gameObject`. It then sets that object's position to the cell coordinates times `CubeSize`, using this transform's z. It calls `addCubePos` and `Init(this)` on its `SpawnCube`, may recycle it, and stores the `SpawnCube` in `cubers`. This class uses `transform`, so it is probably a MonoBehaviour. If so, that local hides the inherited `gameObject`. A later edit that meant the spawner's own object would silently act on the pooled cube instead. I am renaming the local to `cube` and the parameter to `position`.

I prefer renaming to qualifying with `this.`. The clash itself is the hazard, and `this.` only helps in places where someone remembers to write it. The same pattern shows up elsewhere. There are `foreach (Transform transform in this.transform)` loops, and child loops that copy `bg.gameObject` into a local `gameObject` just to call `GetComponent`. Those copies can be dropped, because `GetComponent` works on the `Transform` directly. Every occurrence needs a look, not only this file.

This is a pure rename, so nothing observable should change. The existing comments are a good guide for tests. `GetPosNo` should still map y=74 to 1 and y=76 to 2 with a size of 50. A spawned cube should still land at the cell position before `Init` runs, and should end up registered in `cubers` under its cell. I am not changing the recycle-then-`Add` flow when the cell key already exists, but that flow deserves its own separate look.